The element-adding call on media type lists and the gap constructor in the vocabulary data model are gaining a required boolean argument. The text-format parsing code still calls them the old way. It needs updating so it builds again and its parsing results stay the same.

The text parser fills each media type by calling `cVMeds.Type(nType).AddElem(text)` once it has collected an entry. When it meets an opening gap mark and `msGapMark2` follows later, it creates a `cVGap(cVBits, vbIsPhr)` and passes it to `AddVGap`. If no closing mark follows, it keeps the mark as text and sets `num4` to `cInstrResult.mkStart` instead. Both calls now need an explicit flag. I am not adding a default value, because each caller should decide the flag deliberately rather than inherit one silently. For this parser I pass `false` in both places. I still need to confirm in the model code that `false` matches what parsing did before. My guess is that it does, and that the flag marks elements or gaps created some other way.

Every other caller of `AddElem` and of the `cVGap` constructor also has to be updated, and I want to check each one's choice. The "no closing mark" branch creates no gap, so it is unaffected. A test should parse a line that has several media entries and a closed gap, then check that the elements and gaps come out as they did before. It should also check that an unclosed gap mark still ends up as plain text.